The fallback scans in DirFile, which look for embedded 0x61 application templates and then for the bare 61 08 4F 06 FF pattern, first copy `data` into a local alias and index through that alias instead of reading `data` itself. The alias is misleadingly named `span` when it is only a byte array. It adds noise and makes the code harder to follow. I want these loops to read `data` directly, with parsing behaviour left exactly as it is, and the sibling DirFile and ExtendedLength cleaned up the same way.

Both fallback blocks in DirFile start by assigning `var span = data;` and then do all their bounds checks, byte comparisons and `Array.Copy` calls through `span`. It is a plain reference copy of the same byte array. No Span<byte> is involved, so the name suggests a slicing or performance concern that doesn't exist. The alias adds nothing: `data` is never reassigned inside these loops. The second block already checks `data != null` in its guard and then switches to the alias for no reason.

I'm dropping the alias and using `data` everywhere it was used. I'm not converting to a real ReadOnlySpan<byte>. That would change `Array.Copy` call shapes and go beyond a readability cleanup. Every condition stays the same: `i + 2 < data.Length` for the first loop, `i + 2 + len <= data.Length` for the copy bound, and `i + 10 <= data.Length` with the redundant `i + 10 > data.Length` break for the second. The `len < 0` check is also redundant, because a byte-derived int can't be negative. I'll leave it so the change stays purely mechanical. The other DirFile variant uses `b` the same way and gets the same treatment. ExtendedLength's `attempt` computation subtracts a zero-distance position delta, so it reduces to reading `Length` bytes when `Length > 0`.

Tests should pin down the existing behaviour on the fallback paths. Nested 0x61 templates must still yield their AID and label. The 61 08 4F 06 FF pattern must still produce a 6-byte AID copied from offset i+4. Truncated input near the array end must not throw.